The POSMain form file, like many others in the POS app, carries a long list of using directives for namespaces it never uses: card-driver, user, seller, settings, container and UI helper namespaces among them. This hides the file's real dependencies and ties it to unrelated parts of the codebase. Remove the unused imports and leave compiled behaviour unchanged.

The file's header pulls in namespaces such as belbebex.pos.driver.cc.bcc and udp, belbebex.wpos.App.Components.PosUser, PosSeller, the cc.proxy controller, commons.conf, commons.Setting, commons.Container, CustomerDisplay.Component, wpos.Common and wpos.ui. None of them appear to be referenced in the body, so they are noise that makes the form look coupled to payment-card and customer-display code. I'm keeping the ones still needed: libUsbContorl, log4net, Properties, the PosTrade component and info namespaces, belbebex.wpos.App.POS.PosTrade, System.Management, the alipay NFC driver, and the PosPublic namespace together with its alias. This is part of a wider sweep over several files, so I'm making the same kind of cleanup in each rather than trying a project-wide tool setting.

The risk is that a using also supplies extension methods or affects name resolution. In one or two other files the bare name PosTrade.CurrUserLogin probably resolves differently once imports change, and I qualify it as Components.PosTrade there. In this file I still need to check that every remaining identifier binds to the same type as before. The test is that the solution builds with no new errors or ambiguity warnings and that the main form still loads and behaves as it did.